Some of the UI tests hang for good under Mono. They are the ones that save an attachment to a chosen file, add a picture through the picture control's Open dialog, or open another database. The file dialog appears to read the files in the folder it lists. A named pipe, as found in /tmp, or an open database file there makes it wait forever. These tests should run to the end on Mono as they do elsewhere, with the same assertions. Separately, several test classes repeat the same "House location, Kitchen category, filter on Kitchen" setup. That setup should live in one place.

Several tests drive a file dialog through the Dialogs helper. One selects an attachment and clicks toolStripButtonSave_Click on the Files control. Another presses toolBarButtonNew on the inventory picture control, which shows its Open dialog. A third clicks toolStripButtonOpen to open another database. In none of them do the tests say where the dialog starts. Mono's dialog reads the files it lists. If its starting folder holds a named pipe, as /tmp can, or the database the test currently has open, it blocks and the run never finishes. The file paths the tests pass to Dialogs are full paths, so the folder the dialog first shows does not matter to what the tests check. That folder is what hangs them.

The fix is to give each dialog an empty folder to start in. I want one shared empty directory in the Ui helpers, created under TempFolder, with a comment explaining the Mono behaviour. Each test then sets InitialDirectory on the dialog field just before it enters the Dialogs block. In this file those fields are "saveFileDialog1" on Files and "openFileDialog1" on the picture control. In the main-window tests the field is "openDatabaseDialog" on Window. Ui.Field reaches them by name, so a wrong name should fail loudly rather than quietly leave the hang in place. I still need to check that against Ui.Field. I prefer this to changing the controls, since production code need not care about a test runner's temp folder. I also prefer it to moving TempFolder, because pictures and copies are written there on purpose.

The folder has to stay empty for this to help. The save test writes its copy to a Guid-named file in Ui.TempFolder, not in the dialog folder. Pictures and text files from Ui.Picture and Ui.TextFile also go to TempFolder. Nothing should ever be written into the dialog folder. The database the tests open probably lives elsewhere too, but I should confirm that.

The second part is tidying. This file repeats the AddLookUp("Location", "House"), AddLookUp("Category", "Kitchen"), Filter("Category", "Kitchen") sequence. It also has a private SavedKettle helper that adds SaveNewItem("Kettle") on top. The main-window tests have their own private KitchenAndHouse doing the same three steps. I'll put one protected KitchenInTheHouse in the shared base class, next to AddLookUp. Every test then calls it, including the inline copies in the delete and picture tests.

I'll drop SavedKettle and write KitchenInTheHouse followed by SaveNewItem("Kettle") at its two call sites. One of them runs inside a Dialogs("OK") block after a drop. There, seeing that an item is saved right at that point reads better than a second helper name. In the same spirit I'll inline InventoryGeneralControl_Combos as a local dictionary, since its out parameter adds nothing. In the database-open test the dialogs variable is unused, so a plain using suffices.

Behaviour under test does not change. The descriptions, counts, selection and "2 of 2" label are still asserted the same way. What the tests pin down afterwards is that each dialog-driven test completes on Mono: the save copies the attachment, the Open adds c.png, and the other database opens. All of this happens without the dialog touching a pipe or the live database file.